The order helper's origin and destination rules for purchase, sale and transfer orders refer to a location type called "Warehouse", but distribution centres are called "Dc" everywhere else, so the rules no longer line up with the location-type enum the app uses. The helper also sits in a namespace where a second location-type enum of the same name is now visible. The rules should use the current naming, bind to the intended enum, and keep the same flows.

OrderHelper builds two arrays, dcStoreSupplierArray and dcStoreArray, and two maps, OriginTypeFlow and DestinationTypeFlow, that list the location types allowed for each OrderType. Purchases come from Supplier and go to a distribution centre. Sales go from a distribution centre to Store. Transfers move between distribution centres and stores, and also from suppliers. Every place that means "distribution centre" uses LocationTypes.Warehouse, but the enum now names that member Dc, and the variable names already say dc. The maps also key on OrderType.Sale, which goes with the rename of Sales to Sale in the OrderType enum, so this file has to agree with both renames. I swap each Warehouse for Dc and change nothing else, so the flows stay the same.

There is a second, quieter problem. A JaltaLio.Common.LocationTypes enum with Dc, Store and Supplier now exists. Because the helper lives in JaltaLio.Common.Helpers, an unqualified LocationTypes would probably resolve to that enclosing-namespace type ahead of anything brought in by a file-level using. I want the Constant.Enums one that the rest of the order code works with, so I put a using alias inside the namespace block, where it takes precedence. Qualifying every reference would also work, but it is noisier. A test should check that a sale's origin is Dc and its destination is Store, that a purchase goes from Supplier to Dc, and that transfers allow Dc, Store and Supplier as origin but only Dc and Store as destination.